The bits animation test checks the spinning and hovering tiers by reading private prefab fields through reflection and instantiating those prefabs by hand. That breaks whenever the fields are renamed. It also never checks that a bit given a particular amount actually shows the matching tier. The test should create bits the way the game does, for an amount of 1 and an amount of 100. It should confirm that the right tier appears and that each tier still rotates or hovers as expected.

Right now `BitsTiersRotateAndHoverAndTheirCanvasStaysInFront` pulls `bits1Prefab` and `bits100Prefab` off a `TwitchBit` with `GetField` and non-public binding flags. It instantiates those objects on their own and asserts that the first has a y rotation of about 45 and the second a local y of 0.1·sin(1) after half a second. Those objects never pass through `TwitchBit.Init`, so the test says nothing about which tier a bit chooses. It also depends on private field names that any refactor could change.

I'll instantiate `s.BitsPrefab` twice instead and call `Init` with the viewer names plus an amount of 1 and then 100. That is the same path a chat "bits <viewer> <amount>" command probably takes. I then read the tier visual from the resulting hierarchy. Child 0 is the name canvas, which the later part of the test already relies on, so the tier should be child 1. This depends on `Init` accepting an amount and parenting the chosen tier under the bit after the canvas, which I still need to confirm in `TwitchBit`. The existing two-argument `Init` call on `item` has to keep compiling.

Child indices can drift, so I'll first assert the pair of names, "Bits1(Clone)" and "Bits100(Clone)". A wrong tier or a wrong child then fails with a clear message instead of an odd angle. After that, the rotation and hover assertions stay as they are, applied to the transforms directly. The canvas check on the dragged item stays unchanged.